A few local variable names in the local storage code are misleading or inconsistent. In the stream-reading loop, the count returned by each read is called `position` even though it holds the number of bytes just read. The database folder is named `df` in one method and `dbFolderPath` in another. Rename these so they say what they hold and match each other, with no change in behaviour, so the code is easier to read and review.

The byte-reading loop calls `stream.Read (bytes, 0, bytes.Length)` and stores the result in `position`. That value is the count of bytes filled on this call, not an offset into the stream. The short-read check compares it against `bytes.Length`, and the copy loop runs `i` up to it. Calling it `position` suggests a cumulative offset, and that makes the short-read branch look wrong when it is not. I want to rename it `bytesRead`, which is what the comment above the check already describes. The `do ... while (> 0)` condition, the `> 0` guard, the `<` comparison and the `AddRange` path all stay as they are.

`GetDbPath` keeps the result of `GetDbFolder ()` in `df`, while `MigrateOlderDb` keeps the same value in `dbFolderPath`. That value goes to `FileIoHelper.GetFolderPath`, `GetFolderFiles` and `FileExists`. It is probably a folder identifier that gets resolved to a path, not a path itself, since `GetDbPath` still passes it through `GetFolderPath`. So `dbFolderPath` overstates what it is. I'll use `dbFolder` in both methods, which matches the method that produces it.

All three variables are locals, so nothing outside these methods is affected and no callers need to change. I only need to make sure that every use inside each method is renamed, including the `FileExists` call nearby and the loop condition. There is no behaviour to test beyond what existing tests cover. If there is a test that reads a stream whose length is not a multiple of the buffer size, it should keep passing and return exactly the stream's bytes.